The database calls in the shop-level helpers (and elsewhere in the app) wrap every parameter value in an explicit object cast, and some views cast commands to ICommand before executing them. These casts add nothing: the values already convert to the parameter type on their own, and the commands can be executed directly. They make the queries harder to read and hide the real values among punctuation. I want them gone throughout, with every query binding the same values and behaving exactly as it does today.

In NivelesTienda, each call to Db.Scalar, Db.Query or Db.Execute passes its parameters as name/value tuples, and the value is cast to object by hand: ClaveGeneral in General, the level id in the lookup by table, and MarcaMigracion both in the check for the migration mark and in the upsert that writes it. A tuple of string and string, or string and long?, already converts implicitly to a tuple whose second element is object. So the cast is pure noise and I can drop it with no change in what gets bound. For id, the early return on null, zero or negative runs first. By the time it is bound it holds a value, and boxing a long? with a value produces a plain boxed long, as the cast did.

The same cleanup goes through the other services and view models that use these helpers, such as TiendaWeb, ProcesoViewModel and ReclamosService, and through the views that cast generated commands to ICommand before calling Execute. One spot needs care. In ReclamosService the parameters are collected in an implicitly typed array, so the compiler needs one element whose value is typed object? to settle the element type. There I keep a single object? cast on the $u entry rather than strip every cast blindly. Conditional expressions that mix a number with null, like the one for $pr, have to still compile once their cast is gone.

Nothing in NivelesTienda's behaviour should move. General still returns true only when the stored value equals "1". A missing or non-positive id still returns null without querying. Any existing migration mark, whatever its value, still makes the migration return -1, and the mark is still written inside the same transaction as the updates. A test should pin exactly those outcomes, so that the lighter syntax is shown to bind the same values.